Painting a row whose value is a byte array decodes it into a new image every time, and neither the image nor its stream is ever released. Repeated repaints of grids with image cells leak GDI handles and memory until the form slows down or fails. Each decoded image should be freed once it is drawn.

When GetRowValue returns a byte[], the paint code wraps it in a MemoryStream, builds a Bitmap from it, reads Width and Height, adjusts dataRect, and calls g.DrawImage. Nothing disposes either object. Since painting happens on every refresh, each pass leaves a Bitmap holding an unmanaged GDI+ handle until the finalizer eventually runs. The handle count can grow faster than collection reclaims it.

I will put both the stream and the image in using blocks around the whole existing body, which ends with the draw call, so they are freed on every path. That covers the early exit when the width or height is 0 and any exception caught by the empty catch. The stream has to outlive the Bitmap because GDI+ reads from it lazily, and nested usings handle that order. Caching decoded images per row would avoid repeat decoding, but it adds invalidation work. Disposing each time is the smaller fix. A test should paint an image cell many times and check that the GDI handle count stays flat.